When a structure field is the father of a frame or point, it is not linked again after the application is saved and reopened. The saved name takes the form "s.[f]", which the value lookup does not resolve. It should round-trip to the same field.

FieldIdentifier.Name builds "structure.[field]" from identifier.Name and m_field.name. It caches the result in m_name until a rename clears it. That name is probably what gets written when a child's father is a field of a structure. ValueHelper.tryGetValue resolves "structure.field" without brackets, so on reload the father of such a child is not found again. The fix is to make the name match what the resolver reads, "{0}.{1}", rather than teach the resolver a second syntax. ExternIdentifier has the same mismatch with ">>L>>x" against "L:x", so it gets the same treatment. I update the class summary and the inline comment with the new form.

Caching and rename invalidation stay as they are. Names already saved with brackets are probably still unreadable, and that needs a look. A test should create a struct array whose type comes from a library. It should set a local frame's father to a frame inside a field of one element, and another frame's father to a library frame. After save and reopen, the test asserts that the first father is the same field object and the second resolves through IExternValue to the library value.